The melee target search in MeleeAim.FindTarget works, but its local variables have meaningless names like array, num, val, val2 and componentInParent. That makes the nearest-target logic hard to follow. It is hard to see which value is the running minimum distance, which is the chosen direction, and which is the candidate character. I want these names replaced with descriptive ones so the function reads clearly. Behaviour must stay exactly the same. The same cleanup is being done across the mod's other patches, so this file should read the same way they do.

FindTarget sphere-casts from the pivot with a 0.35 radius along fwd for the given range. If nothing is hit, it returns false. Otherwise it walks the hits and pulls the Character from each collider's parent. It rejects a hit when the character is null, is the owner, is dead, is a player, is in the owner's group, or has a hit point outside halfAngle of hFwd in the horizontal plane. For each candidate that remains, it aims at the midpoint of the top and centre points. The nearest candidate wins, and its direction is normalised with a 0.0001 floor on the magnitude. All of this is correct. The only problem is readability: num holds the best distance so far, val holds the best direction, val2 is the vector to the candidate, and array holds the hits.

I'll rename these to hits, nearest, bestDir, target and toTarget. I considered restructuring the inverted `!(x == null) && ...` condition into early continues, or folding result into a check on nearest. That would turn a pure rename into a logic edit, though, and the first of those conversions carries a small risk around Unity's overloaded null comparison on Character. So I'm keeping the expression shapes exactly as they are. raycastHit, collider, magnitude and result are already readable, so they stay. The out parameter dir is only overwritten with the chosen direction when result is true, and that stays unchanged.

Nothing outside this function depends on local names, so no callers need to change. The caller in the GetMeleeAttackDir patch is getting the same treatment in parallel (halfAngle, heading, pitch). A test should pin down identical outputs before and after. With two valid enemies, the closer one should be picked. A same-group character or an out-of-angle hit should be ignored. When no hits come back, the function should return false.